Each section tab needs to show the selected record in an embedded viewer that fits the record's kind (note, link, video, document, picture, media, citation). Those viewers are heavy controls. Creating a fresh one on every request is wasteful, and sharing one across project sessions risks leaving stale state around. We want one reusable viewer of each kind per open project.

The static view holder already caches single editors such as the web page editor, but nothing hands out per-kind viewers for the sub tab area. The tab view model is about to pick a viewer type from the record type, mirroring how NavigatingManager.DisplayRecord chooses its message. It needs somewhere to obtain an instance. I'll keep a static dictionary keyed by Type and create entries lazily with Activator.CreateInstance. That means the caller passes typeof(NoteView) and so on, and I avoid a separate getter per view like GetWebPageEditor.

Those views subscribe through Messengers.ProjectBasedMessenger, so the cache has to be tied to the current messenger. I'll remember which messenger the cache was built for. When it is no longer the current ProjectBasedMessenger, I'll clear the dictionary before handing anything out. This only works if opening a project replaces the messenger instance, which I should confirm.

A test should check two things. Repeated requests for the same type return the same instance, and swapping the messenger yields new instances. Any type passed in must have a parameterless constructor.